The code that turns database rows and stored list entries into displayed text is inconsistent. In the hymn title list, the hymn search view, the hymnal chapter headings and the Bible verse views, some column reads use a null-guarded form and others do not. The guard suggests protection that never takes effect. The wanted outcome is one plain style everywhere, with identical rendered output, so readers are not misled about how missing values are handled.

In this file, the hymn title list, the search result view and the hymnal chapter headings read `rdr["chapter"]`, `rdr["title"]` and the `sqlReader` equivalents with `?.ToString()`. Other lines right beside them, such as `sqlReader["htext"].ToString()` and `sqlReader["chapter"].ToString()`, call `ToString()` directly. A data reader's indexer does not return null. A NULL column comes back as `DBNull.Value`, which converts to an empty string, and an unknown column name throws. So the `?.` never changes what happens. It only suggests a null case that cannot occur. The same pattern appears in the verse rendering code elsewhere, including the `alFoundVerses[i]` concatenation. From the lines I have, those entries are always built by string concatenation, so they should never be null. I'll convert all of these together so the codebase reads one way. This may also help with compilers that lack the null-conditional operator, but that is a side benefit, not the reason.

I am not adding real DBNull handling, because the current output for NULL columns is already an empty string. To check that nothing changed, I'd render a hymn title list, a hymn search hit, a chapter heading and a verse search. The HTML should be the same as before, including rows where the title is NULL.